The "Update" button in the xref draw-order form does nothing useful. Reordering the xrefs in the tree view and clicking Update should change the order in which the attached xrefs display in model space: the top entry in front, each following one just below it. Today the drawing looks the same afterwards, or the command fails. Also, the document lock taken by the form is never released, which can leave the drawing locked after the form is used. Update should reorder the xrefs on screen and release the lock when it finishes.

Right now buttonUpdate_Click takes each selected ObjectId, which is the xref's BlockTableRecord. It puts that id in a collection, opens the draw order table of that same BlockTableRecord for write, and calls MoveToTop or MoveBelow relative to the previous block record id. This does not work. The draw order table belongs to the xref definition, not to the space where the xref sits, and the ids being moved are block definitions, not entities in that table. Draw order only makes sense for the BlockReference entities in model space, and it has to be changed in model space's own DrawOrderTable. Separately, doc.LockDocument() is called in two places and its result is thrown away. That DocumentLock is disposable and never disposed, so I will wrap each call in a using so the lock ends after the statement that follows: the tree population in one place and the transaction block in the other.

For each xref record I will get the model space id from SymbolUtilityServices.GetBlockModelSpaceId. I will collect the record's direct references with GetBlockReferenceIds(true, false) and keep only those whose owning BlockId is model space. Then I move that whole collection in model space's DrawOrderTable. An xref can be inserted more than once, so all its model space instances move together, which seems right.

The first xref placed goes to the top, and each later one goes just below the previous one. Because some records may have no model space reference, being placed only in paper space or only nested, I will skip them with continue and not treat them as errors. That means the old i == 0 and listOids[i - 1] logic can't decide position anymore. I will track a previousReference instead, starting at ObjectId.Null. MoveToTop is used while it is still null. After each move it is set to the first moved reference, which becomes the anchor for the next MoveBelow. An anchor taken from a skipped record would not be in the table, so tracking the last one actually moved avoids that.

A test should attach several xrefs in model space, reorder them in the tree, click Update, and check that the model space draw order matches the tree from top to bottom. It should also cover an xref inserted twice, an xref present only in paper space (which should be skipped without error or a wrong anchor), and that the document is not left locked after the form closes.